The chase mission tests only prove a little today. One test rides, steers and reaches the goal. It checks only that the total distance is larger than the odometer, so a wrong course length would pass. Pausing and retiring are not covered at all. I want the chase mission checked as a player meets it. The course should be the full 5000 length and show a pause button, and a touch right of centre should steer right while the ride goes on. Pausing should freeze the ride. Retire should ask for confirmation; NO should resume and YES should return to the menu. Reaching the goal should send the result and show the rewards before the menu returns.

Right now a single test, TheBikeRidesForwardSteersByTouchAndTheGoalEndsTheMission, does everything in sequence. It starts the mission and waits 30 frames. It checks that the odometer moved and that TotalDistance exceeds it, drags at 1300,400, and reads the player's x through an inline reflection chain. Then it waits roughly the frames needed to cover the course and expects the Menu scene with cMissionEndBridge.done set. The Field helper is not used on this path. It casts a field straight to float, and that cannot reach into m_2dPosition, whose x has to be read from the returned object. So I will replace it with a PlayerX helper that finds the cChasePlayer, pulls m_2dPosition and reads its x.

I will split the coverage into three tests so that a failure points at one behaviour. The riding test pins TotalDistance to exactly 5000 rather than just "bigger than the odometer". That catches a course built from the wrong or missing stage data. It also expects "PAUSE" in the output after a single frame. After the steering drag it checks PlayerX() > 0 and that the odometer has kept growing, so steering doesn't stall the bike.

The pause test relies on a touch at 20,1270 toggling pause. Once paused, the menu text must contain RETIRE. After 30 more frames the odometer must be exactly equal, not merely close, because any movement while paused is a bug. Tapping RETIRE must show YES. I want the NO branch checked: NO followed by another touch at 20,1270 must leave the ride running, with the odometer past the frozen value. Only then do I pause again, retire, confirm YES and expect Menu after 20 frames. The goal test keeps the existing frame estimate from TotalDistance and the Menu and bridge checks. Past that, it should cover the rewards that come back.

Other code has to line up for these to pass. Running missions back to back in one session can leave a stale map behind. So cMakeMap destroys the map object the new player already references before it wires itself in. The duel result manager also has to drive cResultRoulette when roulette data is present. That means spinning, stopping at LotteryIndex on tap, ending on a further tap, and then loading the next scene. That is how the rewards show before the menu. The user-setting tests now expect the Japanese confirmation text, and I still need to check that those strings match what the dialogs really show.